Order lines do not know whether their item is inactive. When someone picks an item for a purchase order line, the system reads the item's stock and cost figures but not its Inactive state. Lines loaded with a saved order also lack it. The line should carry the item's Inactive state, so that the card and any checks can see when an inactive item is being ordered.

When an item is chosen for a line, this file runs a query on Item, left-joined to SupplierList for the current supplier. It copies QuantityCommitted, ReorderPoint and RestockLevel from the item onto the line row, along with the on-hand quantity, cost and tax. Inactive is never selected, so the row has no way to show it. The items table is defined elsewhere and is getting a boolean Inactive column that defaults to false. The query that loads an order's entries is also going to pull I.Inactive. So the item-pick path here has to do the same, or a freshly chosen line and a reloaded line would disagree. I'll add I.Inactive to the select and copy it with Convert.ToBoolean inside the same block that copies the other item figures.

That query uses I.ID as the key, so a matched item always has a real Inactive value, probably never DBNull. On the reload path, though, the LEFT JOIN on Item may give null. It still needs a look whether the fill there handles that or the column default covers it. A test should pick an item flagged inactive and check that the line row's Inactive is true. It should also check that an active item stays false, both right after picking and after the order is reloaded.